In the race profile, the steering aid ignores slip inside a small dead band. Today the band is the number 5, typed in twice: once for the slip fed into the unlimited evaluation and once for the observer's slip fed into the driven evaluation. The band should follow the shared slip-degrees setting kept with the addon profile. That way the two paths cannot drift apart, and a change to the profile's normal slip threshold reaches this aid without hunting for hard-coded numbers.

Right now, when `profile==1`, the code compares `Math.Abs(slip)` against the number 5 in two places. The first sets `observed` for the first `KDACore.Evaluate` call, the one that builds `unlimited`. The second sets `observedOutput` for the `driven` evaluation. That second check still tests the raw `slip`, not `observer.Slip`, but it zeroes the observer's value. The comment above the first check says "±5°", which mirrors the number. Because the same threshold appears twice as a bare number, the two can silently diverge. It also duplicates a value that probably already lives on `AddonProfile` as `NormalSlipDegrees`.

I'll swap both 5s for `AddonProfile.NormalSlipDegrees` and leave the comparison as `<=`, so a slip exactly at the threshold is still ignored. I'll keep the test on the raw `slip` in the second check rather than switching it to `observer.Slip`. That would change behaviour beyond the point of this task. One detail in the driven call matters: it passes `observer.SlipRate` only when `observedOutput` is nonzero. So the dead band also decides whether the slip rate is used, and the shared constant affects that too.

I still need to confirm that `NormalSlipDegrees` exists, is in degrees, and is currently 5, so behaviour stays the same. If it is a different value, the change alters the race profile, and the "±5°" comment should be reworded to name the setting rather than a number. A test should drive profile 1 with slip exactly at the threshold and just above it, and check that `Correction` treats the first as zero slip and the second as real slip. It should also check that other profiles are unaffected.